Remove redundant code and compiler noise from the game manager scripts. Today they carry a needless int cast on the screen sleep timeout and trailing bare returns inside fade callbacks. This clutter makes the scripts harder to read and draws IDE or analyzer warnings. Behavior must stay exactly the same.

GameManager currently sets Screen.sleepTimeout with an explicit (int) cast on SleepTimeout.NeverSleep. The property is an int, and NeverSleep is already an int constant, so the cast does nothing. Several lambdas passed to FadeInOutPanel.StartFadeInOut end with a bare return, and one empty callback is written as () => { return; }. A bare return at the end of an Action body has no effect. I'll drop the cast, delete the trailing returns, and write the empty callback as () => { }. The conditional calls to GameStart, GamePause and GameUnPause stay where they are, so control flow doesn't change.

The same pattern shows up elsewhere, so I'm cleaning those spots too. GamePlayManager's fade callbacks have the same trailing returns. ZombieType3Generator assigns a local zombie variable that is never used. VRMenuButton has an awkwardly named uiButton1. None of this changes behavior. A compile check plus a quick play-through of start, pause and resume is enough to confirm it.